The masters model types its activation date and depository id differently from the rest of the models. DACTIVATEDATE is a nullable DateTime and NDPID is a non-nullable long. The other models and the user session treat NDPID as an optional int. This model should match them so values move between layers without conversion or mismatch.

In this masters model, DACTIVATEDATE is declared as DateTime? and NDPID as long. Both go through SetValue with the property name, as every other property does. The user session model is gaining an int? NDPID. The report, import and utility models that carry NDPID are moving from int to int?. So this long is the outlier. The report model's DFROMDATE and DTODATE are also becoming non-nullable DateTime, and DACTIVATEDATE here follows that pattern. The simplest fix is to change only the backing fields and property types and leave the wrapping pattern alone.

Switching NDPID from long to int? has consequences. Callers that assume a value is always present will need .Value or a null check. Any code that assigns a long will no longer compile without a cast. Making DACTIVATEDATE non-nullable means a missing date becomes DateTime.MinValue rather than null. Code that reads these properties, and the data mapping that fills them, still needs checking. A test should confirm that serialization round-trips a null NDPID and a default DACTIVATEDATE.